When the chosen measurement file's path uses forward slashes, or mixes them with backslashes, the stored measurement folder comes out wrong or the code fails. The folder should be worked out correctly whichever separator the path uses, so later file operations look in the right place.

After the file dialog returns OK, the code stores `m_MeasureFileName` and sets `m_MeasureFileDirectory` by cutting the name at `LastIndexOf('\\')`. Only backslashes count as separators. With a path like "C:/Data/Measure.Meas" the folder is never found, and with a mixed path such as "C:\Data/sub/Measure.Meas" it is cut at the wrong place. Windows APIs accept forward slashes, so such names can plausibly come back from the dialog. I will use `LastIndexOfAny` with both '\\' and '/', so the cut falls at whichever separator comes last. I prefer that to normalising the separators first, because it leaves the stored file name exactly as the dialog gave it and keeps the edit to one expression.

The same backslash-only cut appears in the measurement configuration dialog (`m_MeasureConfigDirectory`) and in the help-file selection (`defd`). Those need the same change so folder handling is consistent, and their comments should be updated to match. A test should cover three cases. A backslash-only path should still give "C:\Data". A forward-slash path should give "C:/Data". A mixed path should be cut at the last separator of either kind.